When a spectrum is read from a file, it keeps the file's x-axis units and y scaling instead of the units the user chose for display. Traces stepped through in the replay dialog also don't refresh the main window. Loaded spectra should appear in the user's display units, and replayed traces should update the view like any other load.

Today, the handler that runs on the UI thread after a raw trace load only sets ShownTraces().ActiveTraceIdx and calls OnTraceChange on the main view and the analysis controllers. The trace data still holds whatever units the file was written in, so it can disagree with the user's settings. I'll convert at this single point where the UI adopts a trace, not inside each reader. I'll fetch the TraceData, then call ConvertXAxisDataTo with settings.xAxisUnit and ConvertYAxisDataTo with settings.yAxisScaling and settings.spectrumDisplay.yAxisPowerMode. Empty slots are skipped. Interferograms are skipped too, since they have no spectral units to convert. I fetch the TraceData before the IsEmpty check, so I should confirm GetTraceData is harmless for an empty index.

The replay dialog needs a TraceLoaded event carrying a uint index. I'll subscribe to it in the dialog-opening code and forward it to OnRawTraceLoaded, cast to ushort, with true as the second argument. The dialog side still needs a look to make sure that event is raised after each read. A test should load a spectrum saved in one unit while the settings use another, and check that the shown x and y data come out in the settings' units. It should also check that interferograms and empty traces are left untouched, and that a replay step reaches the handler.